The new 招财猫 lucky-spin panel needs its money table: for each spin it needs the gem cost, the base silver and the crit multipliers the pan can land on. The table manager can load tables such as add-money and recharge, but it has no way to give the money config. Without it, the panel cannot build its rows or its pan.

The table manager exposes each config through a lazy property, such as the add-money and recharge arrays. Each property returns the cached array if it exists. Otherwise it gets a ref to the `.data` asset under externalProto, registers an End listener that parses the bytes with DataTable into the cached field, begins the load, and returns the field. The money table is being generated as "money", so I add a MoneyArray property and an m_MoneyArray field with the same shape. It points at externalProto/config_money.data and sits next to the add-money one. I keep the pattern the same rather than inventing a new loader.

The pattern has a catch: on first access, the return can be null if the load hasn't finished. The pan indexes the array right away in GetNextMoney and RowRefresh, so this probably needs the table loaded ahead of time, like the others. A check should confirm that MoneyArray returns the three rows and that the crits split as expected, for example "1,2,5,10" for times 3.